CEdlEffect.TryParse always reports success. When parsing an effect element throws, the exception only reaches the log, and callers receive true with an empty error list and an effect that is null or partly filled. Callers need a false return and an error entry describing the failure, so a bad effect cannot pass as valid.

At present TryParse sets retValue to true and never changes it. It initialises _errors to an empty list, and the catch block only calls CLog.Log.AddException. If the CEdlEffect constructor or any later parsing step throws, _effect is left null or half built, yet the method returns true. Callers that trust the try-pattern cannot tell the failure apart from a good parse, and the comments near the top of the method describe exactly this gap.

The smallest fix is in the catch block: keep the logging, add an XMLReturnCode with Severity.Error and Code.XMLError carrying e.Message and XML_TORBETOR_EFFECT, then set retValue to false. This matches how the method is meant to report through _errors, and I don't change the parsing body. The two comments should describe the new behaviour. There is also a local _errs list that this work does not touch; whether it ever reaches _errors still needs a look. A test should feed an element that makes parsing throw and check that the result is false and that _errors holds exactly one XMLError entry with the exception message.